The avatar picker breaks once the player changes pages. The full sorted list of avatars and the avatars shown on the current page are kept in the same place. Rebuilding a page draws from that same list, so later pages show the wrong avatars or run short. The page label is also wrong when the picker first opens: it reads one lower than it does after any page change. Paging should always show the right slice of the full sorted list, and the label should be one-based from the start.

Today InitAvatarList sorts the incoming avatars by settings.id and stores them in avatarItems. The class summary says avatarItems is both the full sorted source and the set of items built for the current page. CreatePageItems computes startIndex as pageIndex times itemsPerPage and takes itemsCount from avatarItems.Count minus startIndex. It then creates items from avatarItems[startIndex + i].settings. If building or clearing a page rewrites avatarItems, which is probably what happens through CreateAvatarItem and the page-clearing code, then after the first rebuild the source holds only one page. Later pages index into the wrong or too-short list. The label has its own fault: InitAvatarList calls UpdatePageText(activePageIndex) with the zero-based index, while CreatePageItems passes index + 1.

I'll keep a separate private list of the sorted AvatarItem.Settings, filled in InitAvatarList at the same time the sort happens. CreatePageItems will read its count and its settings from that list. avatarItems can then mean only the current page's items. I'm storing settings, not the AvatarItem objects, because page building only needs settings, and holding the objects would bring back the same aliasing. Copying the list would not help either. For the label, InitAvatarList should pass activePageIndex + 1, matching CreatePageItems. The summary comment needs rewording to match. totalPages is still computed from avatarList.Count. A short last page still works through the Mathf.Min clamp.

A test should use 7 avatars with 3 per page. Moving to the last page should build exactly one item, the seventh by id. Going back to the first page should rebuild the first three. The label right after InitAvatarList should read the same one-based number that CreatePageItems would show for that page.